When a body's face has a hole, the surface-building variant that ends a surface on -1 or -3 swaps outline and hole: the hole's points become the outline and the real outline becomes a hole. A 10 x 10 face with a 2 x 2 hole should keep its full outline and report the hole as its only inner ring.

Right now this loop collects indices into `outline`. On a zero it pushes everything gathered so far into `innerRings` and starts a fresh `outline`. With a polygon list like 1..4, 0, 5..8, -1, the outer square ends up in `innerRings` and the hole's four points become the surface's outline. Area and hole queries are then computed from the wrong ring. The comment describes this behaviour, but the list format means the opposite: the first ring is the outline, and each zero opens an inner ring.

I'll track a current `ring` that starts out as `outline`. A zero appends a new list to `innerRings` and makes it the current ring. Indices go into whichever ring is current. On -1 or -3 both `ring` and `outline` reset to a fresh list, so the next surface starts on its outline again. Several zeros give several holes. A trailing zero right before an end marker would leave an empty ring, which is probably worth a look.

A test should build the square with a hole and run it through both `toSurfaces` and `toSurfaces_`. It should check that there is a single face, that its area is 100, and that its only hole is indices 4, 5, 6, 7.